In the server views, the code inside several `try` blocks sits at the same indentation as the `try` keyword instead of one level deeper. A reader can easily take the server-state check and the dispatcher update as code outside the exception handling, when they are actually protected by it. This affects the run-server views, the server settings page and the server status control. I want the guarded code indented consistently, so the extent of each `try` is obvious at a glance. Behaviour must stay exactly the same: only layout should change.

In this view, the `try` wraps a call to `App.GetOrDefault<IHostService>().State()` and an `await await Dispatcher.InvokeAsync` of an async lambda. When `serverState.IsOk()`, the lambda shows `_ip_panel`, hides `_loading_panel` and `_info_block`, fills `_ip_internal` from `NetworkHelper.GetLanIp()`, then awaits `NetworkHelper.GetPublicIp()` for `_ip_internet`. Otherwise it shows `_info_block` and hides the other two panels. All of that is correct. The problem is that the body starts in the same column as `try`, so the braces and the code do not line up. The likely cause is that the try/catch was wrapped around existing code without re-indenting it.

I am keeping this to whitespace: every line inside the `try` moves one level to the right, and no token changes. The code invites other tidy-ups, such as moving the try/catch inside the lambda, flattening `await await`, or simplifying `$"http://{localIp}:{80}"`. I am leaving all of them alone. The double await is what makes exceptions thrown inside the async lambda, including those from `GetPublicIp`, reach this catch. Changing it would change which failures are handled. A pure reformat is also easy to review.

I need to watch the edge cases during re-indentation. The explanatory comments about the chained visibility assignments have to move together with their statements. The ternaries that span several lines must keep their relative continuation indent. The closing `);` of `InvokeAsync` must end up aligned with its opening call, and the `else` branch must stay attached to the `if` inside the lambda.

The same pattern exists in the sibling views: the other RunServer control, the server settings page that uses `IsReachable`, and `ServerStatus`, which uses `IsLive`. They get the same one-level shift so the project reads consistently. To verify, the project should build, and comparing each file while ignoring whitespace should show no difference. The existing behaviour should then hold: the address panel appears when the host is OK, and only the info block appears when it is not.